The render form's code is harder to read than it needs to be. The stop handler uses an empty `if` branch followed by an `else` that holds the real work. In the queue consumer, the loop variable is called `requestId`, but it holds a whole video request whose `IdVideo` is read from it, not an id. Elsewhere in the form, the feed run flag has an opaque numbered name. This should be cleaned up so the control flow and names say what they mean, with no change in behaviour.

In the stop path, the code checks `!_isRunning`, does nothing in that branch, and puts all the work in the `else`. Turning it into a plain `if (_isRunning)` gives the same logic: setting `_isRunning = false` and the rest of the shutdown still happen only when a run is active. In `ProcessRequestAsync`, the `foreach` over `_requestQueue.GetConsumingEnumerable()` names each item `requestId`. The body reads `.IdVideo` from it for `VideoIdExists` and passes it to `AddRow` and `_manager.StartProcessingAsync`, so it is clearly a video object. I'll rename it `video` everywhere it is used, including the log message in the catch block.

Both edits are local. The semaphore and profile handling, the `videoProcessed` dedup and the `finally` block stay as they are. In the other form, I'm renaming `_isRunning1` to `_isFeedRunning` at every read and write in `btnFeed_Click`, plus in the header comment that lists the shared flags. Its field declaration probably needs the same rename, so I'll search for any leftover references. While I'm there, I'll also drop the temporary locals that are only returned on the next line. There is no new behaviour to test. The point is that it still builds and still runs the same: stop does nothing when no run is active, and each queued video is added once and processed with its profile.